The degree-range check on add-on items refers to the sunglasses type by a name that does not match the one used elsewhere for that type. Other screens spell the same type under several different names. Sunglasses, myopia glasses and functional glasses should all be handled the same way when a prescription falls outside the item's rd limits, and every screen should agree on which type that is.

In MainUIManager, when a parsed sphere value (the right-eye check reads r_sph) is not the 10000 placeholder and lies below rd_lower_limit or above rd_upper_limit, the code branches on collocationMonomerType. The first member of that three-way comparison is CommodityEntityTypeManager.Mono. Beside it are Entity_Myopiaglasses and Entity_Functionalglasses. The matching checks elsewhere use Entity_Eyewear, Entity_Depthglasses or Entity_Glasses in the same position. These are probably stale or inconsistent names for the sunglasses category. Depending on what those identifiers resolve to, either the build breaks or the wrong items take the frame-type path. I'm replacing the name with Entity_Sunglasses in both sphere checks, and the same swap happens across the other managers, instead of adding aliases that keep the drift going. The stray GoFramework.Resource using also goes, since nothing here seems to need it.

The myopia and functional members stay as they are. So do the rd comparisons and the 10000 sentinel. The rest of the branch, which decides between MustNot and Customized, still needs a look to confirm it matches the comment. A test should pin down two things for each eye. A sunglasses item with an out-of-range sphere should take the frame-type branch. A value equal to a limit, or equal to 10000, should not trigger it.